The asset-group tests cover only the happy paths for two operations. Editing a mapping node has no test that a parent which is not a number (for example "top") is refused with the input-validation error. Saving an IP-range group has no test that a second group with exactly the same range is refused with "Duplicate IP-Range!". Both refusals should be pinned so that a later change to either handler cannot quietly drop them and let bad parents or duplicate ranges into the database.

Today `EditingAGroupNodeRenamesItAndSetsItsParent` inserts node 1010 with group name "edit-me". It sends a getassets edit with a numeric `ddlGroupNodes` of 1001 and checks that the reply rows are "nv" and that the row now reads "edited|1001". `AnIpRangeGroupIsStoredWithItsRange` posts a save for 10.1.2.3 to 10.1.2.40 and checks both the echoed reply and the stored numeric and display columns. Neither test sends input the handler should reject, so the refusal branches have no coverage.

I'm extending each test rather than writing new ones, because the state I need is already there. Node 1010 exists after the first edit, and the first range group is already stored, which is exactly what a duplicate check needs. For the node, I send the same edit with `ddlGroupNodes=top` and `rcrd=again`. I assert the joined output of `Error` and `Rows`: the text "You cannot use \" or ' or ` as input in fields", then a space, then "nv". That pins both the message and the row value the handler still echoes. For the range, I save the identical from/to under a new name, "range-again". I expect `Error` plus `Rows` to be exactly "Duplicate IP-Range!", which also pins that no rows come back. The test names gain "AndRefusesAParentThatIsNoNumber" and "AndOnlyOnce" to say what they now check.

This only changes tests, so I'm relying on both handlers already behaving this way. If either assertion fails, that is a real regression to look into. I could also assert that the refused edit leaves "edited|1001" in place and that no "range-again" row exists. That would be a reasonable follow-up, but these tests stick to the reply text.